There is no way to change a message that has been queued but not yet delivered. Callers need to find such pending messages by a condition, then adjust both the stored message body and its queue job, and learn how many matched. Today they have to go around the message service to do this.

The message service keeps message bodies in their own tables. Each body is linked to a SqlMessageQueueItem by ContentType and ContentId, and that item carries an Acked flag. A message counts as pending while its job is unacked. I'll add a generic method constrained to IHasId<int> so that I can use entity.Id as the content id. It selects the entities matching the caller's filter and looks up the single unacked job with ContentType == typeof(T). It skips entities that have no such job. For the rest, it applies and saves the entity callback and the job callback. Either callback may be null, so a caller can touch only one side. The method returns the count of pending matches, not the count of rows updated.

Doing one job query per entity is simple but N+1. That is probably fine for small batches.

Nothing wraps the updates in a transaction, so a failure partway leaves earlier rows changed.

Single probably assumes at most one unacked job per content, and that still needs a look.

Tests should pin down that:
- acked jobs are excluded from the count
- null callbacks skip their Update
- the count equals the number of entities with an unacked job